When tickets are dropped into the ticket machine in quick succession, only the last one is released once its move animation ends. Any earlier ticket still in flight is never released from the slot or returned to the pool, so it stays stuck. Each dropped ticket should be released and pooled when its own animation completes, however fast the tickets arrive.

Right now OnActionTriggered stores the incoming ticket in the lastTicket field and starts a DOMove tween whose OnComplete calls OnTweenFinish. OnTweenFinish then calls InterruptAction and pool.TriggerAction on lastTicket. The existing comment already says a ticket arriving before the tween ends replaces the stored one. That is the bug. With moveDuration at 0.1f, a second ticket landing inside that window overwrites the field, and both callbacks act on the second ticket. The first is never interrupted or handed to the pool. The second gets interrupted and pooled twice, which probably isn't harmless either.

Instead of keeping a queue or list of pending tickets, I'll have each tween's OnComplete lambda capture its own itemDraggable and pass it to OnTweenFinish as a parameter. That ties each callback to exactly one ticket, and the lastTicket field can go away entirely. tweenerMoney still only holds the most recent tween, so killing it in OnDestroy (the sibling class just fixed that misspelled method name) only stops the last one. That is worth a look later. A test should drop two tickets less than moveDuration apart and check that each is interrupted and passed to the pool exactly once.